The NHibernate setup class in DominioDatos stops compiling once System.Configuration types come into use alongside NHibernate.Cfg, because the bare name Configuration becomes ambiguous. The project needs to build again, with the schema methods still taking the NHibernate configuration.

BuildSchema and DroopCreateSchema both take a parameter typed only as Configuration. Today that probably resolves through a using of NHibernate.Cfg. The work around it moves hard-coded paths into app settings; the controller, for example, now reads "ruta" through System.Configuration.ConfigurationManager. So System.Configuration is probably in scope here as well. It also has a Configuration class, and the compiler can no longer tell which type is meant. The parameters must stay NHibernate's Configuration, since SchemaUpdate and the drop/create path depend on it.

I could add a using alias, or drop the System.Configuration import and spell out ConfigurationManager wherever it is used. The smallest and clearest fix is to write NHibernate.Cfg.Configuration in the two method signatures, which leaves the other imports alone. Any local variable or field in this class that is declared as plain Configuration, such as where the config is built, still needs a look for the same ambiguity. Nothing at runtime should change. The check is that the solution builds, schema update still adds missing tables, and BorrarYCrearBD still drops and recreates as before.